When every hero in the party has fallen and the round is lost, pressing Try Again restarts the round with nobody in it. The player should instead be taken out of the round to the hero menu and asked to create a party, just as Play does when there is no party. Otherwise the game is left stuck with an empty round.

Right now BtnAction_TryAgain always shows the game-round GUI, finds the GameRoundInterface, calls RestartGameRound(false) and closes the window. Fallen heroes leave the party, so after a total loss every entry in playerData.PartyMemberIDs can be negative, and the restart then has no heroes. I'll check for that case first. If every ID is below zero, I'll leave the round through BtnAction_ExitGameRound and skip the restart. The party-creation prompt is what Play probably does, so I'll reuse it here instead of having the restart cope with an empty party.

Opening the hero menu right away would clash with the exit transition. So a coroutine on MenuManager waits until gameState is Menu and the Panel_CloudScreenSwipe object is gone. Then it calls DisplayHeroMenu and shows "Create your party" for 2 seconds. It has to run on MenuManager because this window closes. A test should lose with the whole party and tap Try Again. It should then check that the label and Panel_HeroMenu appear, that the lose window is gone, and that no GameRoundControl remains.